The rate-rule test builds its Booking.com channel property by hand. It writes out the whole upload struct inline. Other Booking.com tests need the same kind of property, with a property name, hotel code and status filled in. I want that setup written once so the tests stay short and set properties up the same way.

Right now UploadRateRules_WithoutRoomTypeGoesToEveryRoomTypeOfTheRate adds a BDCUploadStruct to Crs.ChannelProperties itself. It builds a ChannelProperty with ID 300, VENUE and BOOKING_COM, and sets only those three fields. A new Booking.com test class needs the same property but with more filled in: PropertyName "Seaview", a HotelCode and Status "Open". Copying the inline struct into every test would spread near-duplicate setup around, and the copies would drift apart.

So I'm adding a protected AddProperty helper to the shared test base. It takes the property ID, an optional hotel code and a channel ID that defaults to BOOKING_COM. This call site becomes AddProperty(300). The property now also gets a name and an "Open" status. The rate-rule assertions probably don't read those fields, but that's worth a quick check. The hotel code stays null here, as before. The test should still pass unchanged, with rules reaching both room types.